The managed projection of the PhotosCore search types is missing some members that the native component exposes. Search params carry no date components. Date components cannot be compared against another instance, and suggestion categories cannot be compared against another category. C# callers need these so they can read the date a search was scoped to and tell whether it or a chosen category has changed.

The projected interfaces for the search types lag behind what the native side offers. ISearchParams has properties such as PageName, SearchLanguage, SearchSuggestion and SearchTags, but nothing for the date part of a query. IDateComponents has Clear plus read-only Day, Month and HasValue, and no way to compare with another DateComponents. The suggestion category interface exposes only CategoryType and SpecialCategory. The fix is to declare the missing members in these interfaces so they line up with the runtime class: a read/write SearchDateComponents property of type DateComponents on search params, IsEqual(DateComponents) on date components, and Equals(SuggestionCategory) on the category.

I'm declaring the members to match the component's metadata rather than writing comparison logic in C#, because these interfaces describe native vtables. That means the member order matters. The ABI method tables and vtable offsets for each interface probably need regenerating, and that still needs a look. The marshaler argument rename to unwrapObject and the other new generic instantiations belong to the same regeneration. A test should set and read back SearchDateComponents, including a null value. It should check that IsEqual and Equals return true for matching values and false for differing ones.